In the lucky-turn spin logic, the roll that decides the diamond reward sits in a local named `random_value1`. That sits right beside `random_value`, which holds the chosen result, so the two are easy to confuse. The diamond roll's name should say what it is for.

In the spin routine there are two locals with nearly the same name. `random_value` starts at 0 and ends up holding the selected outcome. `random_value1` is a draw from `UnityEngine.Random.Range(1, 81)`, so 1 through 80. It is only compared against `times_value`, the stored "RangeDiamondFailedTimes" count. When the roll is less than or equal to that count, the counter resets to 1 and `random_value` is set to 0, which is probably the diamond slot. The trailing "1" says nothing about this, and a reader could easily swap the two variables.

I'll rename it to `diamond_random_value`. That means changing its declaration and its one use in the `<=` comparison. The range, the comparison, the guaranteed branch when `times_value >= maxDiamondFaiedTimes_stand`, and the PlayerPrefs writes all stay the same. Because the variable is a local, no other code is affected. Behaviour is unchanged, so the only check needed is that the file compiles and the diamond odds still follow the failure count.